The benchmark scene's road base sits at z = -25.1, a tenth of a metre off the parked car's z of -25. So every road segment sits off the round 40 m grid, and the world test has to allow for -25.1 when it checks segment positions. The road should start exactly at the parked car's position, and segments should fall on whole-metre positions.

Today the GameManager's basePosition sits at (0, 0, -25.1). The comment explains it as the road starting under the parked car, with its first cars' start just passed. The world test expects segment i at z = 40·i − 25.1. In the sibling scene the car host is now moving to (8, 0, -25), onto the right shoulder, clear of the traffic lanes. The road therefore no longer runs under the car, and the 0.1 m offset has no clear purpose. Setting the base to -25 puts it level with the car's z and gives whole-number segment positions.

Whatever the 0.1 m was nudging probably needs a check. That is how the first cars spawn relative to the start, now that the player sits on the shoulder and steers into the lanes by hand. The WorldTests assertion has to change to 40·i − 25 so the test pins the segments to the new base. Keeping "OneWayStart" as the first block still holds.